Rebuilding the zone tree overwrites every zone's saved name with a freshly generated default, so names loaded or set by the user are lost. A zone's existing name should be kept and a default used only when it has none. Default scan node names should read "Scan N", with a space.

In the node-building code, each zone's TreeNode gets its text from dataApplication.listZone[number].Zone_name. Just before that, the code assigns NewNodetext to Zone_name without any condition. As a result, a zone that already has a name, for example one read from a saved file, has it replaced by the generated label every time the branch runs. My fix is to assign NewNodetext only when Zone_name is the empty string. The node text then comes from whatever name the zone ends up with. I am not dropping the assignment, because a new zone still needs a default. I am not changing how NewNodetext is computed either, because the numbering logic is fine. Only the overwrite is wrong.

Separately, in the scan branch the default label is built as "Scan" + STnumber, with no space. I am changing it to "Scan " + STnumber to match the intended "Scan N" form. A test should check two things. A zone with a non-empty Zone_name keeps that name, and its node shows it. A zone with an empty Zone_name receives the generated text.